Creature name labels need their per-frame placement logic. Each frame, a creature should show a name label only while its head is within a set radius of the center point, in front of the camera and inside the screen bounds, and, outside GM mode, not hidden. Labels should be requested, positioned, or released to match. Without this, labels do not track creatures, and hidden creatures could leak their names to players.

The name job struct already holds a camera snapshot, a center and squared radius, the per-creature name data, a GM-mode flag, two concurrent stacks (one for creature indices needing a label, one for label indices to give back), and a `_namePositions` array. What it lacks is the per-transform Execute that decides each frame. I compute the screen position with `bmath.ConvertWorldToScreenCoordinates`. A creature wants a label if the transform is valid, its distance squared from `_center` is at most `_radiusSq`, screen z is positive, x and y lie within the camera pixel width and height, and, when not in GM mode, its shader state is missing or not hidden. An invalid transform simply wants nothing. The job cannot create or free labels itself, since that is main-thread work, so it only pushes onto the stacks. A `NameTransformIndex` of 0 means "no label", so slot 0 is probably a reserved sentinel that still needs checking.

When a creature wants a label and has one, I write its screen position into that slot. When it no longer wants one, I push the label index for release and write z = -1 so the apply job hides it this frame, before the main thread reclaims it. The main-thread side that drains both stacks and assigns indices must match this. Tests should pin down the edges: exactly at the radius counts as inside, z of 0 is culled, the pixel edges count as on screen, and hidden creatures are labelled only in GM mode.